When Gal is holding an enemy and is facing left, letting it go (she leaves her grab, or the held enemy has no life left) leaves the enemy facing away from her. A released enemy should always end up facing its holder, whichever way she faces.

Both release paths call ReleaseCharacter with DAMAGE_AIR, a zero velocity and a final direction argument of -o.DirectionValue. Facing right this gives -1, which behaves correctly. Facing left it gives +1 and the enemy ends up facing the same way as her. That pattern fits ReleaseCharacter treating the direction as relative to the holder, probably multiplying it by her facing again, so negating her direction here applies it twice. I still need to confirm this inside ReleaseCharacter.

The fix is to pass a constant -1, meaning "opposite to the holder", in both places: when the binding simply exists and when the bound enemy fails ConditionHasLife. Rewriting ReleaseCharacter to take absolute directions would ripple through its other callers, so I am not doing that. A test should grab a rat on her left, force her back to stand, and assert the binding is gone and the rat's DirectionValue is 1. The throw path should also get a test where she turns mid-throw, to pin down where the enemy lands.